The "testEvent" scene loads the game with the test event's teaser content, but nothing ever exercises what the title does once that teaser has expired. Loading the scene should show the teaser's expiry notice where the start button would be, so this path can be seen and tested.

Right now the "testEvent" registration wraps the game scene and only sets the Publishing object's content to Publishing.Content.TestEvent. It leaves expirationDate at whatever it already holds. The expired branch of the title is probably never reached there, and there is no scene that reaches it predictably. I could add a separate scene for the expired case. But the test event is the teaser, so I'll have this scene set a fixed expiry of 30 September 2016 through a PublishingDate. A date long past makes the result independent of when the game runs. The lambda becomes a block, and I'll look up the Publishing object once and set both fields on it.

The test should boot the game, load "testEvent" and wait for the text "Sorry, this was a temporary teaser and is no longer playable". It should then check that selecting still does not bring up "Campaign", and that no exceptions occurred. I still need to confirm that the title reads expirationDate after the scene callback has run.